Calling SetAvailable, SetIdle or SetLocked always means supplying both a success and an error callback, even when the caller only wants to report presence and does not care how it turns out. Such callers end up passing nulls or empty lambdas. These callbacks should be optional so a plain fire-and-forget call reads cleanly and still behaves correctly.

SetAvailable, SetIdle and SetLocked each send their action through EvmevoRepository's Put. All three retry recursively up to retryCount attempts and report through the error callback once the attempts run out. retryCount already has a default of 3, but success and error are required. I plan to give both a default of null instead of adding overloads. Overloads would multiply the surface of three virtual methods. With defaults, existing callers that pass both callbacks keep working unchanged.

The risk sits in the method bodies. Every place that invokes success or error has to tolerate null. That includes the final error report after the last retry and, for SetAvailable, the success path that also updates local presence. I still need to check the bodies and make them use null-conditional invocation where needed. The recursive retry calls just pass the same callbacks through, so a null stays null. The methods are virtual, so any overrides, including test doubles, probably need the same defaults. Otherwise a call made through the derived type would pick up different defaults. A test should call each method with no callbacks on both the success and the exhausted-retry failure path, and check that nothing throws. It should also check that SetAvailable still updates presence when no callback is given.